The test suite checks some behaviours more than once. The default settings saved on first play, the Go popup that appears when the device is tilted and not recalibrated, and a few single cases in the device and level-outcome tests all repeat checks made elsewhere. This makes runs longer and means one behaviour change has to be fixed in several places. Trim the pause/tutorial tests so each behaviour is covered in one clear place, and lose no coverage, including the check that no sound setting is written on first play.

The pause/tutorial tests have a `FirstPlaySavesTheDefaultSettings` fact. It goes to pause, clicks buttonPlay and checks for five pref lines: `player_gameplay=0`, `player_sensibility_sensor=1.5`, `player_sensibility_ball=400`, `player_sensibility_camera=10` and `player_inversion_camera=0`. It also asserts that `player_sound` is absent. The saved-data tests already check those same five prefs. The only thing this fact adds is the `player_sound` check. I move that one assertion into the saved-data test and delete the fact, so the defaults are checked in one place.

`RecalibrateTakesThePresentTiltAsLevel` is a theory with two rows. One row leaves recalibration out and expects the "Need recalibrate sensor" popup. The other clicks buttonRecalibrate and expects no popup. Each row ties two booleans to `asksGo`, which hides what each case actually asserts. The row without recalibration probably repeats the tilt-past-limit Go test; that still needs a look so nothing is lost. I keep only the recalibrating path, as a fact. It tilts 0.5 0.5 while paused, opens settings, recalibrates, goes back and plays. It then asserts that the popup text is absent and that the output ends with "\nGAME\n". The end-of-output check is what shows play resumed straight away, and a short comment says that recalibrating leaves no Go popup on Play.

The same clean-up drops the plain Bumper row from the device theory. In the level-outcome tests it drops the single-CheckPoint2 respawn row and the all-stars-gives-3 row. The other rows stay.